Several identifiers across the codebase are misspelled. In the tab-separated import model they include the split-character array and the venue exercise-date column constant. Elsewhere they include a result flag, a reflected property array, a saved text length and a region label. The typos make the code harder to read and search: someone looking for "Splitter", "Exercise", "Result", "Properties", "Length" or "Multiline" misses these spots. Please correct the spellings everywhere they are used. Nothing should change in behaviour: imports must read the same columns and dialogs must close under the same conditions.

The import routine opens the file with a StreamReader and splits each line on a one-element char array holding a tab, currently named oSpliter. The same array appears again when a quoted cell containing tabs is rejoined: the tab is taken from its first element and glued between the pieces before the extra element is removed. Both parsers further down declare their own local constant I_COLUMN_DATE_EXCERCISE_VENUE with the value 11. They use it to read the venue date into m_oDate1 on the Page2Model. Nothing here is broken. The names are simply misspelled, so a search for "Splitter" or "Exercise" misses them.

I am treating this as a pure rename. Changing the value of a constant or the way the split works would be a different kind of change and is out of scope. The char array keeps its single tab element, so Split still keeps empty fields and the column indexes stay fixed. The quote-merge loop still appends the tab from the renamed array. The date constant stays 11 in both parsers, and the crossout and competition constants beside it are left alone.

I considered lifting the duplicated column constants to class level so the spelling only lives in one place. But the two parsers deliberately differ in other columns: crossout is 56 in one and 59 in the other, and competition is 14 in one and 13 in the other. So the constants belong to each method's layout. Moving only the date constant would mix two styles. I'll rename it in both method bodies and at both use sites instead.

The same sweep covers the other typos I know of. In the licence view model's close handler, bRestult starts false and becomes true after a successful Save or when no save is needed. It is the returned value, so all four occurrences must change together: the declaration, both assignments and the return. In the validation base class, oPropertes holds the DeclaredOnly public instance properties and feeds the foreach, so the declaration and the loop change as a pair. In the custom control, nLenghtOriginal stores the caret run's length before the previous run is merged in, and is then used as a negative offset to put the caret back. The declaration and the GetPositionAtOffset call must agree. The region label "Muntinle-Edit Definition" becomes "MultilineEdit Definition". A region label is only a comment to the compiler, so that change has no effect on the build.

All of these are locals or method-scoped constants, so no public surface changes. XAML bindings, serialization and reflection by name should not be affected. Still, I want a project-wide search for each old spelling after the edit to confirm that no stray reference remains. That includes comments, where a mismatch would merely be confusing rather than a compile error.

For verification, the build succeeding is most of the proof, since a missed occurrence becomes an undefined-name error. Beyond that, a test should pin down the existing behaviour. Importing a row whose quoted cell contains tabs should still give the merged cell with its quotes dropped and the right element count. Column 11 should still land in the venue date for both layouts. The close handler should still return false on cancel or a failed save, and true otherwise. Merging a previous run in the editor should leave the caret before the original text.